The fire button area, health bar and font sizes come out at the wrong size or position. The screen size they depend on is read when the player rotation component is constructed. They should be sized from the real screen dimensions once the scene is running.

Right now `PlayerRotation` reads `Screen.width` and `Screen.height` into `SW` and `SH` in a public constructor. Unity creates MonoBehaviours while it is loading and deserializing, and that is not a valid time to call the Screen API. The values may be wrong, for example the editor's size instead of the game view, and Unity may complain about the call. Everything derived from `SW` and `SH` then inherits the bad numbers, starting with `rectFire` in `Start`.

I'll drop the constructor and read the screen size at the top of `Start`, just before `rectFire` is built. That keeps the existing one-time-read behaviour and the comment that explains it. `Awake` would also work, but `Start` is where the dependent layout is computed, so one place covers it. Because `Start` is virtual, any subclass that overrides it must still call the base, or `SW` and `SH` stay zero. I also need to check that nothing reads `SW` or `SH` before this `Start` runs, such as another component's `Awake` or `Start`. A test should check that after scene start `rectFire` equals the stated fractions of the actual screen width and height.